Timeout (pedido de tempo) limits in the basketball input form are applied wrongly. The count lumps both teams together, so one team's timeouts use up the other's. In period 3 the count also includes period 2, which belongs to the other half. On top of that, the red warning on the visiting side follows the home team's counter. The limit should count only the requesting team's timeouts, and only within the same half. Each side's colour should reflect that side's own usage. This matters because operators are being wrongly refused timeouts, or wrongly allowed them, during live games.

Two places count timeouts. The first sets the colour of a team's button. It compares btnQtdPedidoTempoCasa.Text with quantidadePedidoTempoNoPeriodo even when codigoTime is the visiting team. In period 4 it falls back to counting every csPedidotempo record whose PERIODO equals etapa and turns red at 2. The second is the registration check. It builds listaPeriodos from iNumEtapa plus iNumEtapa - 1 unless ignorarVerificacao is set, counts every record in those periods, and refuses the request with "Pedidos de tempo esgotados!" once the count reaches the limit.

I see two causes. Neither query filters on CODTIME, so both teams share a single pool. Adding "the previous period" is also only correct for even periods. In period 3 it reaches back into period 2, which belongs to the first half. In period 1 it adds a period 0. The fix is to pair each period with the other period of its own half: for an even period, subtract one, and for an odd period, add one. Both queries also need to filter on PT.CODTIME = codigoTime. I will match the period on NUMETAPA rather than PERIODO, because the stage number is what etapa and iNumEtapa hold, and NUMETAPA is the name the other queries in this form use for the stage. It would be worth confirming what PERIODO actually stores. For the colour, I pick the home or visiting counter according to whether codigoTime equals CodTimeA.

For edge cases: periods from 5 on still count only the current period, as the comment says, provided ignorarVerificacao is true there. I should check how that flag is set. In period 4, counting the paired period 3 is intended, since the half shares the limit. The colour check for period 4, however, looks at period 4 alone, with a threshold of 2, matching the lowered limit used at registration. The counter text is still compared with an integer through implicit conversion. I leave that alone.

A test should cover both teams taking timeouts in the same period and confirm that each team's count is independent. It should check that in period 3 a timeout from period 2 does not count, while one from period 4 does. It should check that the visiting button turns red based on the visitor's own counter. Finally, it should confirm that in period 4 a team turns red, and is refused, after two of its own timeouts, regardless of how many the opponent has taken.